The GeoTIFF builder shrinks its output size a little more each time it runs. After SetSize, each build overwrites the stored size with an aspect-ratio-adjusted and rounded-down value, and the next build starts from that result instead of what the caller asked for. Repeated exports therefore drift to smaller, wrong dimensions. Every build should be derived from the size passed to SetSize.

Right now the build method reads `_size.Width`, stretches it to the control's aspect ratio (portrait uses width times ctrl.Width over ctrl.Height for the width and the original width as height; otherwise the width stays and the height scales), then rounds both sides down to a multiple of 8 and writes the result back into `_size`. The existing comment admits each call starts from what the previous call left. In portrait mode the width that comes out is smaller than the one that went in, so the next call uses a smaller base. Rounding can also shave off pixels on each pass. The cause is that `_size` is both the input and the output.

I want to keep the caller's value in its own field, set it in SetSize next to `_size`, and base the aspect computation on that. `_size` stays the computed output because the rest of the method probably reads it. Another option would be to compute into a local variable, but other members likely depend on `_size` holding the final dimensions, so I'll keep it as the output. The comment needs updating too. A test should call build twice with a portrait control and check that the dimensions stay the same, multiples of 8, and derived from the requested width.